In the circular RGV (环穿) property view, switching the car type in its dropdown (for example from the roller car to the chain car) cannot be undone from the tool bar, and the dropdown does not follow the type when it changes elsewhere. Undo should bring back the previous car and its dropdown caption, redo should restore the new one, and earlier steps such as the car length should stay as they were.

Right now the carTypeDropdown listener only writes the dropdown index into circularRgv._RgvType as a byte, so no history entry is ever made. At binding time the dropdown value is copied from the type once, so a later change to the type, from undo or redo, would leave the caption stale. I'll record a UISetTheParameter entry before the store, under the component and property names, holding the change rather than the new value. I compute the change as a byte, so a step down wraps the same way the component's byte arithmetic does. OperationHistoryMgr has no case for CircularRGV_DefComponent yet, so I'm adding one that passes to that component's Call_SetTheUIParameter. I still need to check that this method handles _RgvType and applies the offset in both directions.

For the display, I'll subscribe to the type and set the dropdown with SetValueWithoutNotify. That way an undo updates the caption without firing the listener and making a new history entry, which a plain value assignment would do. The subscription goes into the view's disposable. The binding reads linearRgv._RgvType, so I want to confirm it is the same component the listener writes to. The CSC view needs the same treatment. A test should set the car length and choose the chain car, then undo and check that the roller car model and caption are back while the car-length position is kept. Then it should redo and check that the chain car returns.